The Excel import tests for the student list form need tidying, and one fixture is wrong. The "Ortaokul" sheet in the generated workbook has only a school name in A1. A real ortaokul export names the class in A2, as the e-Okul sheet does. A leftover debug line prints to the console on every read. The code that opens the form and answers the file dialog is copied into the non-Excel-file test. Photo bitmaps read for colour checks are never released. The ortaokul expectation is built by string replacement, which hides what it checks. The tests should match real files and state plainly what they expect.

Right now the workbook builder writes "Deneme Ortaokulu" into A1 of the Ortaokul sheet and nothing into A2. The ortaokul test still expects every imported record to carry the class "6-B". The import probably takes the class from the A2 heading, as it does for e-Okul. So the fixture should carry a realistic heading, "Deneme Ortaokulu 6. Sınıf / B Şubesi", in A2. Then the "6-B" the test asserts has a visible source in the sheet itself. I'll also update the comment above the builder to say that A2 names the class on this sheet too.

The ortaokul expectation is currently built from the Ali and Zeynep strings. It strips "101"/"102" and swaps "|10|" for "|6-B|". That leaves the reader to work out the final record, and a blind Replace could hit more than the school number. I'll write the two expected rows out in full: an empty school number, the TC number, 6-B, name, parents, sex and birth date. I'll add a short note that the ortaokul card has no school number. That states the intent, and a change to the shared student data can't silently alter this test.

The reading helper Oku does two jobs. It opens Frm02Excel, switches to TabPage8, answers the file dialog through Runner.OnDialog and clicks BtnExcelDosyaAc. Then it checks the sheet list, picks a sheet and radio buttons, and reads. ExcelOlmayanDosya_HataGösterir repeats the first half by hand, but without selecting TabPage8. I'll move the opening half into its own small function and have both callers use it. The non-Excel test then drives the form the same way a user would, from the Excel tab, instead of through a slightly different path. I'll select the tab right after Show and before setting up the dialog handler, so the form is in place before any dialog can appear. The Console.WriteLine "DBG" line, which dumps the messages and TXTfoto1, goes away; it was debugging noise.

In Kayıtlar, each photo path is opened with New Bitmap(yol) to read a pixel, and the bitmap is never disposed. GDI+ keeps the image file locked until the object is finalised. Later tests that rebuild the database or overwrite photos in the same folder could then fail at random. I'll wrap the bitmap in a Using block and read GetPixel(5, 5).Name inside it. An empty path still adds an empty string. I'll split that into two checks on renkler so the Using block has room, while the output order stays one entry per record.

For edge cases: renkler may be Nothing, and then neither branch should add anything, which both conditions keep by testing renkler first. The non-Excel file must still leave ListBox1 empty and show exactly one message starting with "HATA OLUŞTU". Going through the shared opener doesn't change those assertions. The only new step is selecting the tab first. I still need to check that selecting the tab raises no message of its own, or Single() would fail.

The tests should pin down a few things for the ortaokul sheet. The class comes from the A2 heading as "6-B". The school number is empty. The photo colours come out red then blue, "ffff0000" then "ff0000ff", in card order. The e-Mesem and e-Okul tests keep their assertions, and the sheet list stays "e-Mesem", "e-Okul", "Ortaokul".